Inside a list row, such as a voicemail row, a tap target like a "Save" button cannot be reached by a test script. The row itself can be tapped, but not the control within it. Scripts need to address these targets so that they can drive actions like saving a voicemail, and they need to see the label change once the action is done.

The test scripts already address controls by role and label, for example "button 'Browse channels'", "tab 'Voicemail'" and "row 'Bob Brennan". Nothing lets a script name a tappable element that sits inside a row. So the Save action on a voicemail can't be driven, and the flipped "Unsave" label can't be observed. I want a "row tap" role that resolves to a tap target within a list row. It has to work for both Do and SeesAsync, because the script taps "Save" and then waits for "Unsave". The role and label parsing probably needs to accept the two-word role. It may also need to trim leading whitespace, since I intend to write one step with indentation to show that it is nested under its row.

For the test, I seed a voicemail through State.AddVoicemail and sign in as "phone". Then I open the Voicemail tab, wait for the row, tap the row, and tap "Save". The test should wait until "Unsave" shows up, and then assert that voicemail.Saved is true. That way it checks the real state change and not only the label.